Wherever beam, column and wall rebar yield strengths (fy, fyv, and the wall boundary, horizontal and vertical rebar strengths) are read from stored grade codes, the code converts them with a routine named for section sizes. That makes it unclear whether these values really are strengths, and easy to get wrong when the code is maintained. Every place that turns a rebar grade code into a strength should use a conversion that is clearly meant for rebar strength.

Today, when a per-member override comes in (property case 5 or 6 for beams and columns, and cases 5 to 7 for wall boundary, horizontal and vertical rebar), the raw integer from the reader is passed through Materials.SectionConverter.GetSectionSize and the result is stored in fields such as YJKBeam.Fy and Fyv. The floor-level defaults go through the same call: BeamLongRebarGrade and BeamStirrupGrade here, and ColumnLongRebarGrade and ColumnStirrupGrade elsewhere. The comment in this file even says the value "is passed through GetSectionSize before it is stored as a strength". So a section-size name sits on a path that produces rebar strengths, and anyone reading it has to guess whether the mapping is right.

I am replacing every one of these rebar-strength call sites with SectionConverter.GetRebarStrength and updating the comments to match. I am not keeping GetSectionSize under a comment or adding a wrapper at each caller, because that leaves the misleading name at the point of use. The other conversions nearby stay as they are: the seismic grade's minus 70101 offset and the hinge flags. The concrete grade is still copied directly.

The same change is needed in every reader that fills these fields: the beam, column and wall readers, the floor-level default loops, and both BeamCalArr paths, the one using reader and the one using nextReader. If any rebar site is missed, members on the same floor could get different conversions. Whether GetSectionSize still has real section-size callers needs a look. A test should check that each known rebar grade code gives the expected strength, and that a per-member override and the floor default give the same fy and fyv for the same code.